In the command parameter classes, local variables carry the placeholder prefix "foo" (fooParameters, fooProperties), which hides what they hold. Give them names that say what they are, so the parameter-handling code is easier to read and maintain. Behaviour must stay exactly the same.

When more than two parameters arrive, this constructor copies everything after the first two into a new CommandParameter array. It turns that array into properties with ParameterUtility.GetProperties and stores the resulting hashtable in _AdditionalInformations. The names fooParameters and fooProperties say nothing, while the comment calls these "more parameter". So I rename them extraParameters and extraProperties, which is the role they play. The same cleanup goes into the sibling classes, where the outputs of ExtractNamedParameters become requested and others. I use "extra" here and not "requested" because nothing is looked up by name in this spot. It is simply the tail of the array.

This is a rename of locals only. The Length greater-than-2 guard, the copy offset of 2 and the length parameters.Length - 2 stay exactly as they are. No public member changes, so no callers need to change. Existing tests should still pass unchanged. If a test is added, it should check that parameters after the second still end up in _AdditionalInformations.